The sync test that checks IgnorarArquivos together with DeOntem fails when it runs just after midnight. A file created six minutes earlier then counts as yesterday's and is not skipped. The test should pass at any time of day, so that CI runs are not randomly red.

The test SyncSkipsFilesOlderThanIgnorarArquivosAndTodaysWithDeOntem creates remote files backdated by ten days, three days and six minutes (hoje.txt). With DeOntem=True, hoje.txt is meant to be today's file and be skipped. Servico.Criar sets the timestamp relative to now. If the clock reads 00:00 through 00:05, six minutes back lands on the previous day. The file then counts as yesterday's and the assertions about which files are transferred break. The service is fine; the test's assumption about the clock is what fails.

I could shrink the offset, but any nonzero offset has the same midnight window. Mocking the clock would mean changes to the service. The simplest fix is to sleep until the day is at least seven minutes old before creating the files: TimeSpan.FromMinutes(7) minus Date.Now.TimeOfDay, and only when that is positive. That costs at most seven minutes, and only on runs that happen near midnight. It works for both the FTP Sync and SFTP cases because it runs before either path is used. A comment should explain why the wait is there.